The loading/connecting indicator on GUI_ServerCommunicate is switched on and off through several different member names across the UI code: EnableConnectAnimation here, and IsBlocking, isCommunicating, IsCommunicating and other, less clear names elsewhere. Because of this, screens do not agree on which member controls the overlay, and some call sites may fail to compile or may toggle something other than the indicator. Every place that shows or hides the communication indicator around a server call should use the one member the class actually exposes, so the overlay behaves the same on every screen.

In this class the connect overlay is driven by setting SingletonMonoBehaviour<GUI_ServerCommunicate>.Instance.EnableConnectAnimation. That happens in several places. The quest-list restart path sets it before Battle_GetQuestInfo and Battle_GetHelperInfo and clears it afterward. PreviewApplyCo sets it around Defense_ApplyDefense. The PvP matching loop sets it before PvP_Matching and clears it after it stops waiting on _isNotHit. The failure branch of the matching callback clears it. The common server-code handler clears it once a response code arrives, and it checks that the Instance is not null before doing so.

The underlying problem is naming. Other screens toggle the same overlay through IsBlocking, isCommunicating, IsCommunicating, lpp, and youCallYouWill, the last reached through an accessor named i rather than Instance. These cannot all be real members of one class. The sibling screens are moving to a single property, communicating, and this file should use the same one. I will not keep EnableConnectAnimation as an alias. That would leave the vocabulary split and would only hide which name the class actually exposes. I want one boolean that every caller sets the same way.

The edit itself is mechanical. Each true/false pair keeps its current position, so the overlay's lifetime stays the same: it turns on just before the coroutine or request starts and turns off once the request finishes or the result arrives. I am keeping the null check on Instance in the server-code handler as it is, because the overlay can be missing at that point. The other call sites dereference Instance without a check, and they will keep doing so.

One case deserves attention. In the PvP flow the overlay can be cleared twice, once in the callback's non-success branch and once after the wait loop ends. Setting false twice is harmless as long as communicating is a plain flag and not a counter. Someone needs to look at GUI_ServerCommunicate to confirm that. If it turns out to count references, the pairing in the matching path needs a second look. The same concern applies to the error handler clearing the flag while another coroutine may still be communicating. That behaviour predates this change and is not affected by it.

The other files show the same pass also replacing SERVER_CODE.SUCCESS with OK, qualifying ShareTime as Share.ShareTime, and switching input locking to lockControls. This file already compares against Share.SERVER_CODE.OK in the handler, so those points do not apply here. Still, every remaining reference to the old overlay member names anywhere in the project has to be renamed at the same time, or the build will break. A search across the project for EnableConnectAnimation and the other old names should come back empty.

For tests, the thing to pin down is observable state. When entering the quest list online, and when running defense preview or PvP matching, communicating should be true while the request is in flight and false afterwards. That must hold on both the matched path and the MATCH_PVP_NONE path, and after a non-OK server code reaches the common handler. A test where the Instance is null in that handler should confirm that no exception is thrown.